The PDF export test copies the German header template into the test host's resources folder so that Initprint can find it, and it never removes the copy. Every run leaves a stray template_de-DE.rtf next to the test host, which can hide a missing template in a later run and leaves the machine dirty. Its helper's comment also still mentions libshell32.so and a shadow copy, neither of which the helper handles any more. The test should remove what it copies even when the export fails, and the comment should describe only what the helper does.

Today the test calls HostLikeProgram, which creates a "resources" folder under Application.StartupPath and copies template_de-DE.rtf there from the test's own base directory. It then drives the "alleAlsPDFToolStripMenuItem_Click" handler through Dialogs.Answer, fills in the user name and pages-per-sheet, disposes the MainGui, and checks the page count of the PDF. The copied template is never deleted. And if the dialog handling throws, mg.Dispose is skipped too, so a failing run leaves both the file and an undisposed form behind.

I want the helper to return the path it wrote so the test can clean up exactly that file. It should return a path rather than the test rebuilding it from Application.StartupPath, so the two cannot drift apart. I'm renaming it TemplateWhereTheProgramLooks because it now does one thing and hands back a value. I'm rewriting its summary to say that Initprint loads the header template from Application.StartupPath, and I'm dropping the stale libshell32.so and shadow-copy wording. The Dialogs.Answer call goes into a try block, and the finally block deletes the template and disposes mg. The assertion stays after the finally, since it reads only the PDF and no longer needs the template.

I only delete the file and leave the resources directory, because Directory.CreateDirectory may have found it already there and removing it could take away something the test did not create. File.Delete does not throw when the file is absent. The copy overwrites with true, so an earlier leftover does no harm. Other tests that rely on this template staying behind would now lose it, which still needs a look. The test should still pin that the exported PDF has the expected number of pages for each pages-per-sheet choice.